The HS viewer forms carry dead and redundant code, and it clutters the code and makes compiler and analyzer warnings noisy. There are locals that get read and never used, for example the prohibition strings read before the APDetails dialog opens. There are strings initialised to empty and then overwritten straight away, and an integer that is declared and never used. There is a stray double semicolon, ToString() called on values that are already strings, and a null check that can never fire. The wanted outcome is cleaner code with the same behaviour, so that real warnings stand out and later changes are easier to review.

Right now two handlers in this viewer read dr["I_Prohibition"] and dr["E_Prohibition"] into sImProhib and sExProhib just before they build the APDetails dialog, and nothing later reads them. The same thing happens in both places where a row's details get opened. The loop over HSHEADER rows sets sImProhib and sExProhib to "" and then at once assigns the column values, so the empty assignments do nothing. The comparisons in gridViewReg_CustomRowCellEdit call ToString() on e.Column.Name, which is already a string. The StringBuilder declaration ends with a stray second semicolon.

The custom display text handler has the most convoluted piece. It builds sDisplayText, assigns a Substring result to it, and then checks it for null. Substring never returns null, so that check is dead. The guard IndexOf(":") > 0 already ensures the cut is valid and not empty, and a colon at position 0 leaves the text alone, as the comment says. I can assign the Substring result straight to e.DisplayText and keep the guard exactly as it is, so a value like "Horses:..." still displays as "Horses".

I prefer to delete the unused prohibition reads rather than give them a use. The dialog is set up from sSearch, sDesc and the connection, so passing the prohibitions in would be a behaviour change and not a cleanup. Removing them is safe as long as nothing between the read and the dialog uses those names. I still need to confirm that in both methods. In the row loop I keep the declarations of sImProhib and sExProhib, because the loop body still assigns and reads them.

The other viewer form has the same patterns, so I clean it up in the same way. That covers the redundant "" initialisers for sIProhib and sEProhib in its loop, the unused sIProhib and sEProhib before LicForm, the ToString() calls on e.Column.Name, and the unused j in LoadSelectedRec. Before I drop j I check that LoadSelectedRec never refers to it. If it did, the build would fail, so compiling the project is the first check.

None of this should change what the user sees. The tests to keep in mind are these. A description with a colon after the first character still shows only the text before the colon. A value with a colon at position 0, or with no colon, shows unchanged. Prohibition cells that read "Click Me.." still get the button editor, and other cells still get repositoryItemButtonEdit2. Opening details for a row, from either entry point, still fills the dialog with the same search code and description.